The in-memory table join in our DataSet utility module returns wrong data or fails outright. A RIGHT or FULL join can pick up tables left behind by the inner LEFT join it runs. The parent-row lookup is asked of rows that are not part of the DataSet holding the relationship. Positional joins overwrite the left-hand values with right-hand ones. Cleanup tries to remove tables from a DataSet they never belonged to. I want INNER, LEFT, RIGHT and FULL joins over two DataTables to give a correct combined table without errors, because callers build queries on top of them.

Right now the join function resets the shared DataSet `ds` first. It copies `tbLeft` and `tbRight` into it and only then runs the Select Case on `JoinType`. `ds` and `dsTemp` are probably module-level fields, since this is a Public Module. The FULL path calls `JoinTables` again with "LEFT" inside that Select Case, and the RIGHT path probably does something similar. That nested call resets `ds` and fills it with its own copies, and it removes its relationship on the way out. When control returns, the outer call goes on to add `__RELATIONSHIP__` to a DataSet it did not build. I want the reset and the two copies to happen after the Select Case, so each call sets up its own DataSet just before it needs it.

The row loop has the same kind of mismatch. The relationship is built on the copies inside `ds`, but the loop walks `tbLeft.Rows` and calls `GetParentRows("__RELATIONSHIP__")` on rows of the original table, which has no such relation. Walking `ds.Tables(0).Rows` puts the loop over the copied left table, which is where the relation lives. Cleanup has the mirror problem. `ds.Tables.Remove(LeftTable)` asks `ds` to drop a table it only ever held a copy of. Removing `LeftTable` from its own `DataSet`, and the same for `RightTable`, drops the temporary tables from the place they were actually put. How `LeftTable`/`RightTable` relate to `tbLeft`/`tbRight` still needs a look, so I'll only touch these lines as far as the table names require.

The column writes are off too. In the `__RIGHTTABLE__` branch the loop writes `TempRowNew(i)` for `i` over the right table's columns. That fills the first columns of the new row, which are the left table's, whenever they happen to be null. The right values belong after the left ones, at `tbLeft.Columns.Count + i`. In the named branch, and in the FULL path's `tempResult.Select`, the code addresses result columns through `TabColName(table, column)`. The result table seems to carry plain column names, so those lookups miss. I'll switch to `RightColumnName` and `LeftColumn & " is null"`. One edge case worries me. If a right column has the same plain name as a left column, writing by name lands in the left one. How `ResultTable` names duplicate columns needs checking before I count on this. The offset form also assumes the result holds left columns first, then right ones, in order.

I prefer these targeted fixes to giving up the shared `ds` and passing DataSets around. The module's other members may read `ds`, and moving the reset removes the re-entrancy problem with far less upheaval. The same corrected write appears in two places, the matched-row path and the fallback path, and I'll keep both the same.

Tests should cover each join type on two small tables with known overlap. For INNER, only matching rows come back. For LEFT, unmatched left rows appear with nulls on the right. RIGHT and FULL need checking too, FULL especially because it nests a LEFT join. Each case should check that left values are not replaced by right values, and that the temporary tables are gone from their DataSet afterwards. A second join run straight after a FULL join should also work, so leftover state is covered.